The axis objects that handle row and column sizing (ColumnAxis for rows, ColumnAxis2 for columns) expose members with opaque short names like ag, ao, at, ar, am and bu. Callers across the worksheet code are hard to read and easy to misuse. These members should carry descriptive names, so that size lookups, offset mapping and hidden or group runs read clearly at every call site. Behaviour must not change.

In the border-neighbour logic, the code calls ColumnAxis2.ag(range.EndColumn, false) and ColumnAxis2.ag(range.Column - 1, false). Each returns a size that is compared against 0 to decide whether to widen the touched range by one column on the right or the left. The row variant does the same with ColumnAxis.ag on EndRow and Row - 1. Nothing in the name ag says it returns a size. The other uses of the axis have the same problem: ao for hidden runs, at for offsets or group levels, am for per-format size runs. The fix is a rename of the members on the axis type, with every caller updated to match. Here ag becomes GetSize, keeping the same arguments and the same > 0 checks. Wrapping the old names in adapter methods would leave the cryptic names in place, so a direct rename is the better choice.

Overloads need care. ag also exists as ag(num, out hidden, true), and GetSize must keep both signatures. Likewise at serves both as a method (offset) and as a property (group levels). These split into GetOffset and GroupLevels, and every call site needs a check that it maps to the right one. Other callers of these members probably still need a pass. A test should confirm that border computation for a range whose neighbour column or row has zero size gives the same touched range as before.